Library refresh has three problems. Episode entries all get the same series poster, not the one belonging to their own series. When several episodes of one structure change, that structure is counted more than once in the progress log. It can also stay marked as changed after a matching affected movie should have taken it out. Finally, the metadata API client is not released when refresh bails out early with nothing new to publish. Each episode should show its own series' poster, each structure should count once, and the client should always be released.

The episode-image pass walks pairs of a still path and an episode. For every pair it checks one `poster` path: that the file exists and that both it and the still have processed sidecars. It then reads baked pixels from, or loads an image out of, that same `poster` into `SeriesPoster1`. So every episode in the library ends up with the same series poster, whichever one `poster` holds. Each series keeps its poster in the folder beside its stills. So the right poster for an episode is a file named `poster.*` in the directory of `epd.ms`, skipping the `.txt` sidecar. I'll look it up per pair and use that path for the existence and sidecar checks, the baked read and the `Image.FromFile` fallback. If a folder has no poster, the lookup gives null. `File.Exists` returns false for that, so the episode is just skipped, as it would be today when the poster is missing. If a folder holds more than one non-txt `poster.*`, which one comes first is not defined. That probably does not happen in practice, but I'll note it.

The structure bookkeeping adds a structure to `changedStructures` once for every changed episode, and the comments admit it. The episode loop then calls `List.Remove` when the episode's path also belongs to an affected movie. That drops only one instance, so earlier duplicates survive and the structure still counts as changed. The count in the progress log is inflated as well. I could turn the list into a set. But the progress log only reads its count, and the smallest fix is to guard each add with `!changedStructures.Contains(structure)` in both the episode loop and the movie loop. With at most one instance present, `Remove` takes the structure fully out. The comments should then say this, not describe the duplicate behaviour.

The sibling code that builds `affectedStructures` has the same add-then-remove pattern in its episode and movie loops, with the same comment about removing one instance. It needs the same guard so the two places stay consistent.

On the two early returns, one after the empty `catch { }` and one that hands back a fresh `LibraryDebounceState`, refresh returns null entries without disposing `metadataApiClient`. I'll call `Dispose()` just before each of those returns. The normal path probably already disposes the client some other way, but that still needs a look. It matters because a disposal on the normal path plus a disposal here must not run twice on the same route.

A test should set up two series in separate folders, each with its own poster and processed sidecars. It should check that each episode's baked or loaded series poster comes from its own folder. It should check that a structure with several changed episodes appears once in `changedStructures` and `affectedStructures`. It should check that an episode whose path matches an affected movie leaves the structure absent right after that episode is processed. It should also cover both early-return routes and check that the metadata client is disposed.